The post-operation plug-in that should handle queries for "telrinia_data" records on the configuration entity never acts. The record is read through a multi-record query, but the plug-in only responds to another message. Those queries should be handled; every other query should pass through untouched.

Today the plug-in acts only when all of these hold: stage 40, a message name of "Retrieve", a primary entity matching configurationEntity.EntityName, and an input parameter "Query". Those conditions contradict each other. A single-record Retrieve carries a Target and a ColumnSet, not a Query. The "Query" parameter, which the code reads as a QueryExpression, belongs to RetrieveMultiple. So the guard never passes and the handling branch is dead code. The fix is to match "RetrieveMultiple" instead. I am not adding a check on the input parameters, because the existing "Query" check and the null check on oQueryExpression already screen out requests in other shapes. The comment about which queries pass through also needs to name RetrieveMultiple.

Edge cases: a RetrieveMultiple whose Query is probably a FetchExpression rather than a QueryExpression. The null check on oQueryExpression should let it through untouched, but that cast needs a look. A QueryExpression with no condition on POName equal to "telrinia_data" must also pass through. The plug-in registration probably has to move to the RetrieveMultiple message as well, and I still need to check it. Tests should pin down three things. At stage 40, a matching RetrieveMultiple is handled. Non-matching queries are left alone. A plain Retrieve no longer enters the branch.